Three things go wrong in a question session. When a question times out with no answer, the app marks and reveals the next question rather than the one that timed out. That student gets the wrong answer sheet, and the wrong row is scored. The keypad result view always treats choice 1 as correct, whatever the question's real answer is, so multiple-choice scoring is wrong. The exit button cannot be used from the final report, so the result is never saved and the points are never sent. The session should mark the timed-out question itself, score by each question's real answer, and let the report exit save and award points.

On a timeout, the Qcontroller handler increments QuestionIndex before checking Qplaying. When a question is in play, it then calls CheckQ("정답을 입력하지 않았습니다."). So CheckQ runs against the question after the one that actually timed out. The "X" goes on the wrong row, the wrong answer text is shown in TvQmain, and the first question is never recorded as wrong. The fix is to move the increment into the else branch, where no question is playing and ShowQ is called directly. CheckQ then sees the current index. Advancing to the next question after a timeout has to come from whatever follows CheckQ. I expect it does, and the test should confirm it rather than assume it.

The keypad result path has a plain bug. It reads OAns from AllQuestionTable.Rows[QuestionIndex]["Ans"], then unconditionally overwrites it with "1". The overwrite was probably meant as a fallback. I'm making "1" the initial value and letting the table read replace it when a table exists. That keeps the old result when there is no table and uses the real answer when there is one. This matters for dic_selectcnt and for which result item gets the o or x image. It also matters for which holder gets tb_score 1.

The exit button currently hangs off qc.MainCanvas. During the final report that canvas is probably hidden or covered, so btExit can't be clicked, and loadSence("main") never runs. Loading main is probably what saves the result and sends the points. I'm parenting btExit to the top-level canvas so it stays reachable in every view. The listener stays the same.

The tests need to pin each of these down. For the timeout case, after the first wait, QuestionIndex should still be 0 and row 0's "X" should be "1". TvQmain should show "apple\r\n사과\r\na fruit", and the score should start "0/1(0%)". After a further wait, the index should move to 1. The status should read 2/25, the next sentence should appear, and demo0900's sans["0"] should be "X". For the result view, the test must first advance to the multiple-choice question whose answer is 2 and add a second vote for choice 2. Then result2 gets two votes and the o image, result1 gets the x image, and only demo1234 scores. For the report, clicking btExit should leave a result row with OCnt 1, TCnt 1 and getpoint 10. It should also raise demo0900's point to 1210.

One risk to check is whether any other caller relied on QuestionIndex already being advanced when CheckQ runs on the timeout path. It is worth a look before settling the order.